The random-level entry buttons (rundown select, matchmake and lobby) decide visibility and hints from a coarse game phase. It lumps different game states together and does not match the real state names. The phase should follow the game's actual states: menu, offline, lobby, drop, in level, post level, and anything else. Each button should then appear only where and when pressing it can work. When the state cannot be read, the entries should still make a fresh decision, and the hints should keep reading correctly.

Today this code relies on a phase enum with members Unknown and Mission, and the state reader elsewhere uses InGame. When reading EntryState throws, both Refresh and the single-point Apply(EntryPoint) log once under "entries-state". They then build a fallback EntryState with phase Unknown, not in lobby, not master, session usable, so every entry is re-decided rather than left at its old visibility. HintFor walks its checks in order. The non-master lobby hint comes first. The "lobby state abnormal" hint fires for Mission while InLobby. The "state unavailable" hint fires for Unknown.

The phase set is being reshaped around the real game state names. EntryPolicy.PhaseOf maps them exactly and case-sensitively: NoLobby to Menu, Offline, Lobby, StopElevatorRide to DropTransition, CaptureRecall to InLevel, and ExpeditionAbort to PostLevel. Everything else, including null, becomes Other. Mission and InGame both collapse into InLevel, and Unknown becomes Other. So this file has to follow. The fallback phase in both Refresh and Apply becomes Other, the abnormal-lobby check tests InLevel, and the unavailable check tests Other. The doc comments get the same renames. I keep Other as the fallback here and do not reuse the InLevel default that Read applies to a single failed read. Other is the explicit catch-all for a state we could not classify, and it leads to the "state unavailable" hint. The order in HintFor stays as it is, so a non-master lobby member still sees the host-only hint even when the phase is Other.

Tests should pin EntryPolicy.Decide across every point and phase, including a Select row under Other that stays hidden. They should also pin MayPress agreeing with Decide, and PhaseOf's exact name matching. Any other code that still refers to the old member names probably needs the same update.